When a worker thread asks the user something through the message box helper and the form is closed meanwhile, the marshalled call onto the UI thread throws and the worker crashes. Instead, the worker should get a plain "no answer" result so it can carry on or quit cleanly.

Today the helper checks the owner first. That check sits above this branch; it probably looks at whether the form is disposed or its handle is gone. If InvokeRequired is true, it marshals MessageBox.Show onto the form's thread with owner.Invoke and returns the cast result. The check and the Invoke are not atomic, though. The user can close the form in between, and then Invoke throws InvalidOperationException on the worker thread, which nothing catches.

I only want to wrap that Invoke in a try/catch for InvalidOperationException and return DialogResult.None. Nobody was asked, and callers already compare against specific results such as Yes or OK, so None should fall through as a non-answer. That is still worth checking at the call sites. Tightening the early check cannot help, because the race remains whatever the check does. Catching every exception would also hide real errors that MessageBox.Show raises on the UI thread. I'll extend the comment to explain the race. A test should close the owner between the check and the Invoke from a worker thread and assert that the result is None and nothing is thrown.